The check for an existing YcsblshInfo record before inserting one still splices the item's values straight into the SQL text. Neighbouring statements now send their values as separate parameters. This lookup should do the same, so that a value containing a quote still matches correctly.

Right now the lookup builds `querySql` with `Format(GetYcsblshInfo(item, readid, " and uid=''"), item, GlobalSystemParam.Cpcode)` and runs it through `dataOperate.QueryData<YcsblshInfo>`. The item's fields end up inline in the text. If nothing comes back, the code goes on to build the `Insert_ycsb_YSB_Query` statement. Other call sites now use `dataOperate.SqlExecuteNonQuery(sql, values)`, where the statement carries placeholders and a parallel values array. This lookup is the odd one out. I will run it through `dataOperate.SqlQuery(querySql, values)` and map `Tables[0]` with `DataTableToList<YcsblshInfo>`. A helper will produce the values from `item`, `readid` and `Cpcode`.

The values must follow the same order as the placeholders that `GetYcsblshInfo` and `Format` leave in the text. I still need to check that those two now emit placeholders rather than literals. The literal `uid=''` filter stays in the text. `readid` is the empty string here, so the helper has to handle that case.

A test should cover three cases. An item whose fields contain an apostrophe still finds its existing row. A missing row still leads to the insert path. An empty result table gives a null or zero-count list, which is what the existing check expects.